In e208w203_ControllerGame, GetDirection is hard to read because its locals are named vec and zz, which say nothing about what they hold: the mouse swipe since the press, and that swipe's angle in degrees. Anyone adjusting the direction thresholds has to decode them first. The names should explain themselves, with no change in which direction type any swipe produces.

GetDirection takes the vector from pressMousePos to the current mouse position and normalizes it. It then takes Mathf.Atan of y over x and converts the result to degrees. The angle is sorted into bands. From -45 up to but not including 0 gives type 0. From -75 up to but not including -45 gives type 1. At or above 75, or below -75, gives type 2. From 40 up to but not including 75 gives type 3. Anything else gives type 4. The logic is fine, but vec and zz make every comparison read as noise. I'm renaming them to swipe and angle, and updating the example comment so it refers to angle instead of zz. A bigger rework, such as switching to Atan2 or naming the thresholds, would change or risk changing behaviour, and that is not what's asked here.

Since this is only a rename, the names have to be replaced everywhere they appear in the method, including the comment. The locals are scoped to GetDirection, so nothing else in the file should depend on them, though it's worth a quick search to confirm. A test should check that the same swipes give the same types as before, especially at the band edges: -45, -75, 0, 40 and 75 degrees.